Under Mono, growing the signature canvas while a note is being drawn can lose what is drawn on it. Growth should keep the drawing: a note saved after several growth steps should be the larger size and still contain the earlier strokes. Starting a new note afterwards should give back a canvas of the original size.

CreateGdiObjects rebuilds the memory bitmap whenever _bmp differs from the control's Width or Height, and a rebuild wipes the content. Under Mono the control's bounds briefly go back to an earlier size after a move. One repaint at that moment makes the bitmap mismatch, so it is rebuilt and the strokes are gone. I will create the bitmap only when _bmp is null and leave later sizing to ModifySize and Clear. I still need to check that every real size change goes through those two paths. A second Mono quirk also matters: a MouseMove with no button follows the release, and Signature_MouseMove would then cancel the move that Signature_MouseUp queued. It should return early when e.Button is None.

The test helper's Mouse needs a button argument, and Stroke should end with that buttonless move, as Mono sends it. The test draws a line from (10,10) to (60,10). It then grows the canvas four times with Keys.Right and the picBtnDown button, saves the note as "grown", and checks two things: the PNG is the original size plus 200 each way, and pixel (35,10) is White, which is presumably how ink is stored in the saved file. Tapping picNew should then restore the original canvas size with a Black pixel at the same spot.